The main menu controller in Assets.Scripts.MainMenu is hard to read and has redundant statements. The menu RectTransform is fetched twice in a row. When a scenario starts, both quest UIs are hidden twice. Locals in the slide animation have meaningless names like vector, a and vector2. The page-stepping methods copy CurrentPage into a temporary before incrementing or decrementing it. Please tidy this up so the code states its intent plainly, with no change to menu behaviour, animation or page navigation. This is part of a wider naming cleanup across the UI and managers.

The controller now does some work twice. During setup it assigns menuRect from menuUI.GetComponent<RectTransform>() on two lines in a row, and the second assignment just overwrites the first with the same value. When a scenario is started, it hides menuUI, calls Hide() on _globalWarmingQuestUI and _realisticQuestUI, then calls Hide() on both a second time before hiding _scenarioUI and starting the async load of "main". None of these repeats does anything extra. As far as I can tell they are copy-paste leftovers. I'm assuming Hide() is idempotent, which is probably true but worth a quick look. If so, dropping the second pair changes nothing.

In the per-frame animation, the target for the incoming rect is named vector and the target for the outgoing rect is named a. The gap to the target is vector2. That makes a simple slide hard to follow. I'll rename them to inTarget, outTarget and distance. The logic stays the same. The incoming rect moves toward (0,0). The outgoing rect moves toward (+width,0) when animateUIReverse is set, otherwise (-width,0). Both move at 5000 units times Time.deltaTime. The animation ends when distance.magnitude is at most 0.01. The initial outTarget of (width,0) is still overwritten in both branches. I'll leave that alone because this is a naming pass, not a restructuring.

NextPage and PreviousPage read CurrentPage into a local, add or subtract one, and write it back. Those locals, currentPage2 in one method and currentPage in the other, clash visually with the MenuPage locals in the same methods. Using CurrentPage++ and CurrentPage-- on the property does the same get-then-set. In PreviousPage, that frees the name currentPage for the MenuPage returned by GetCurrentPage, so it no longer needs the "2" suffix. The order stays exactly as it is. NextPage animates from the current page before incrementing. PreviousPage decrements and clamps to 0..QuestPages.Count before looking up the page and animating in reverse. The clamp bounds stay as they are. Whether the upper bound should be Count or Count minus one is a separate question. I won't change it here.

The same cleanup is going into related files, and I'll keep it consistent with them. In the scenario quest UI there is an unused questPageRect local. The map indicators use a variable named height for a scale factor, which should be scale. The sound manager uses num and num2, which should be targetVolume, zoom and windVolume. The game quest UI has a _playerGameManager field that holds a PlayerDataManager. It also casts a factory-created Goal to Component and then calls GetComponent<Goal>() on it. Goal can be used directly instead. None of these touches public names that scenes or other scripts bind to, except possibly through injection parameter names. Those still need a check, but Zenject resolves by type, so that should be fine.

Since behaviour must stay the same, testing is mostly about making sure nothing moved. A play-mode check should confirm that stepping forward and back through the quest pages still slides the panels in the same directions. It should also confirm the page index stays within the clamp bounds at both ends, and that starting a scenario hides all the menu panels and shows the loading bar as before.